On Mono, the classes grid in the editor shows its columns in a scrambled order. It should show them in the order the editor defines. The editor's test currently only checks which headers exist and should be tightened to check their exact order.

The editor sets column order in two places. One moves each configured column to DisplayIndex 0, walking the dictionary in reverse. The other loops over gridOptions and hands out increasing indexes. On Mono that goes wrong. Mono's grid re-sorts every time a DisplayIndex is set, and it keeps no stable order between columns that share an index, so repeated moves to 0 or forward moves leave the columns jumbled. That is why the test compares a sorted set of headers.

I'll assign explicit indexes from the last position down to the first in both places. In the gridOptions loop that means iterating Reverse() and pre-decrementing from gridOptions.Count. Each column then gets a distinct final index, and earlier placements are not disturbed. A column missing from the grid does not use up a position, so the lowest indexes go unused; that probably needs a look. The test should assert the exact header string: Course Name, Date Start, Date End, From, End, Price, Status, Tutor1, Tutor2, Tutor3.